When a formula refers to another field whose value is text rather than a number, the generated page script pastes the raw value into the formula, so the expression breaks. Values containing quotes, backslashes, line breaks or "$" sequences also get mangled. Text values should carry into formulas intact, while numeric and empty values keep behaving as they do today.

The C# here emits JavaScript that walks the formula parts in `p`. Once a referenced part `p[j]` is resolved (`q[j]=="1"`), it substitutes the value into `p[i]` with `replace(re, " "+p[j]+" ")`. That works for numbers. A text value, though, becomes a bare token in the expression that the later code probably evaluates. Also, a replacement string containing `$&`, `$1` and the like is treated by `String.replace` as a pattern, so such values come out changed. I'll turn `p[j]` into a string and, if it is non-empty and `isNaN`, wrap it in double quotes. Backslashes are escaped first, then quotes, then CR and LF. The substitution moves to a replacement function so `$` is taken literally. Quoting every value would break arithmetic on numbers, so only non-numeric text gets quoted.

Edge cases: an empty value stays unquoted, as before. A whitespace-only value also stays unquoted, because `isNaN(" ")` is false. The escapes sit inside a C# literal that builds a JS literal, so I need to check the emitted script by eye. A test should cover a numeric reference (unchanged), an empty one, and text containing a quote, a backslash, a newline and `$&`, and confirm the evaluated result keeps the text exactly.